When callers ask for more pages than a document has, page extraction runs past the end of the page sequence and fails; it should return only the pages that exist. Numeric values parsed from documents also break under comma-decimal cultures and should read the same everywhere.

Right now the page array is sized from documentPageCount only when pageCount is -1. An explicit pageCount larger than the pages found is kept, so the loop indexes past the end of the sequence. The smallest fix is to clamp: treat a pageCount above documentPageCount the same as -1, so the array and the loop follow the pages that exist. I prefer clamping to throwing because asking for "up to N pages" is a reasonable request. The sibling XPS path has the same flaw against pageTotal and GetPageDescriptor, so it gets the same condition. A pageCount equal to the count found stays as it is. Whether pageCount below -1 or zero needs handling is a separate question I leave alone.

The numeric parse calls Double.Parse(resultString) with the current culture. Under a culture that uses a comma as the decimal separator, a value such as "1.5" is read differently or rejected. The text comes from the document and does not depend on the user's locale, so parsing with CultureInfo.InvariantCulture is correct. Tests should cover a pageCount above the document's page count returning exactly the available pages, and a parse under a comma-decimal culture giving the same value as under the invariant one.